The three constructors of SummaryInfoOperation take their delegate through a parameter called "operation". The name is vague and misleading inside a class that is itself an operation. A reader of a signature or of IntelliSense cannot tell that the argument is the callback that produces the summary info. The parameter should be named for what it does, so the constructors read clearly. Behaviour must not change.

Each constructor of SummaryInfoOperation accepts a SummaryInfoDelegates.CreateSummaryInfoHandler named "operation". The two public overloads (the ISummaryObject one and the connection-support one) pass it through to the private constructor, which assigns it to GetSummaryInfoDelegate. Calling a delegate parameter "operation" in a type whose name ends in Operation makes call sites and tooltips ambiguous. I am renaming the parameter to getSummaryInfo. That matches the GetSummaryInfoDelegate property it feeds, and it says that the callback produces the summary info. I considered renaming the delegate type or the property as well. That would spread the change beyond this file for little gain, so I am limiting it to the parameter name.

The name has to change consistently in all three signatures, in both this(...) chaining calls, and in the assignment in the private constructor. Otherwise the chained calls will not compile. Parameter names in C# are visible to callers that use named arguments. A caller that writes "operation:" breaks after the rename, so I still need to search for such call sites, although they are probably rare. Positional callers are unaffected. Behaviour stays the same: the same delegate ends up in GetSummaryInfoDelegate. Existing tests that build the operation and check that the delegate is invoked should keep passing without edits. That is the thing to confirm.